Three problems show up in the logger. A bare filename such as "app.log", given with no folder, fails at setup because no directory can be found for it. The pattern used to find old error files does not match the names the logger actually writes, so those files are never picked up. And inner exception details vanish from the output whenever the outer message is "See inner exception for details." The logger should handle a bare filename, find its own error files, and always report inner exception text.

The setup code takes the directory from Path.GetDirectoryName(filename). For a bare name that comes back empty, so the Directory.Exists check and the dir + "\\" concatenation go wrong. Resolving the name with Path.GetFullPath first gives an absolute directory in every case, including relative paths, and needs no separate branch for the empty result. The error file is written as fnwo + stamp + ".ERRORS", but ErrorFilenameTemplate is fnwo + ".ERRORS.*", which puts the wildcard after the extension. Any search with that template probably never matches. Putting the wildcard in the middle, fnwo + ".*.ERRORS", matches the real layout, assuming the stamp begins with a dot. I should check how stamp is built and where the template is used.

In InnerExceptionRecursive, a non-empty inner result is dropped when the outer message equals "See inner exception for details." That message is exactly when the inner text matters most, so I'll drop that condition and keep only the whitespace check. Tests should cover a bare filename ending up in the current directory, the template matching a generated ErrorFilename, and inner text appearing under that outer message.